The formatter classes spell the boolean parameter of Format and FormatNow as "quotedIdenfifiers". The typo shows up in IntelliSense, in named arguments and in the XML docs. It should read "quotedIdentifiers" consistently across every formatter, with no change in behaviour.

The C# formatter's Format override takes input, quotedIdenfifiers and htmlBased. It passes them straight to a private FormatNow with the same misspelled name, then wraps the result in a div with class "divCsCode". The C, CSS, Visual Basic, SQL and HTML formatters all share the typo. Since Format is an override of CodeFormatter, I'd rather rename the parameter everywhere at once than fix only this class. The base declaration probably needs the same fix, so that overrides and callers using named arguments stay in agreement.

The rename is purely cosmetic here, because this class never reads the flag beyond forwarding it. In the SQL formatter the flag reaches the TSql100Parser constructor, and the XML doc param tags there and in the HTML formatter must be renamed too, or doc warnings appear. While in the HTML formatter I'll also fix "chidlElement" and "opingTag". Any callers passing quotedIdenfifiers: by name still need a search. Existing output tests should pass unchanged, which is the check.